Instance data entries need to save plain property values in the tagged "[tag]text" form used by property expressions, for example "[float]12.5" or "[null]", and read them back as the values themselves. No shared serializer does this today, so those entries cannot name one. Without it, such values cannot round-trip.

The static PropertySerializers catalog holds ready-made serializer instances that element property entries refer to by name, such as NullSerializer, which writes nothing, and EnumerableCheckAddKeywordsSerializer. There is no entry for a value written in the tagged form. I am writing a TagValueSerializer class on top of PropertyExpressionSerializer. It reuses NullTag, FormatValue and TrySplitTag, and it gets its converter from the TagValueConverterImports that the composition host exports. That class still has to be exposed as a shared instance under PropertySerializers.TagValueSerializer, because entries name it that way. Since the catalog field and the class have the same name, the doc cref needs the Persistence qualifier to refer to the type. A field initialized from a constructor fits the rest of the catalog. Adding a lookup mechanism would not.

Several points need care. A null value writes "[null]" and reads back as null. A value with no exported converter writes nothing. An unknown tag makes TryParse fail. Other source files will need the Persistence using. Tests should pin down the float and null round-trips, the unknown-tag failure, and the field returning a TagValueSerializer.